The typed reduce base for evaluators throws when it gets a null subexpression list, so the parameterless EvalMin and EvalMax constructors fail. The untyped base treats a null list as empty. The typed one should match, so those constructors work.

Right now the EvalReduceBase constructor calls subexpressions.ToArray() with no null check. The doc comment says outright that, unlike the untyped base, a null list throws, and that this breaks the parameterless EvalMin and EvalMax constructors. Those constructors probably pass null up to this base, so building them blows up before anything is evaluated. I'd still confirm that in their source.

The fix is a null check: when subexpressions is null, store an empty IEval<TParam> array, otherwise call ToArray(). That matches the untyped base and keeps Subexpressions non-null for any later code that iterates it. I could instead make EvalMin and EvalMax pass an empty enumerable. But then other subclasses would still have the trap, and the base would still differ from its untyped counterpart. I'll also flip the doc comment so it describes the new behaviour.

A test should construct EvalMin and EvalMax with no arguments and check that they succeed and that Subexpressions is empty. It should also check that a non-null list is still copied.